On the leader query page, an empty or unparsable begindate in the URL leaves the begin-date textbox blank, and loading the data then throws an exception. The page should load instead, using the normal default start date (today minus 6 days) when no usable date is given.

While building dtbData, the code calls DateTime.Parse on txtBeginDate.Text.Trim(). As the existing comment says, it reads the textbox, not the query string, so when the begindate parameter is empty or malformed the textbox stays blank and Parse throws. EndDt is then set from BeginDt, so everything after it depends on this one value. I'll switch to DateTime.TryParse and, on failure, set BeginDt to DateTime.Today.AddDays(-6). That matches the default start the task describes, so the window stays the same. I'd rather not rewrite how the textbox gets filled from the URL, which would be a wider change, and I'll update the comment to describe the fallback.

A test should load the page with no begindate, with an empty one, and with garbage. Each should give a begin date of today minus 6 and no exception, while a valid date still parses as it does now. The fallback uses the culture-sensitive TryParse default, the same as Parse did before.